Most of the main window's language and Help menu items do nothing when clicked. Only Thai switches the interface; choosing English, Spanish, French, German, Italian, Portuguese, Japanese, Traditional or Simplified Chinese, or Korean leaves the language unchanged. Under Help, the help window, the About box and the update check do not open from the menu, and there is no way to open the log file written for a drive. Every listed language should switch the UI, and each Help entry should do what its label says. Users currently see dead menu entries.

The main form's partial class already has a click handler for the Thai menu item that calls LocalizeTool("th-TH", False). The other language items in the menu, and the Help items (SeaTools Help, About, Check For Updates, View Log File), have no Handles clauses attached to them, so clicking them does nothing. I will follow the Thai pattern and give each language its own small handler instead of adding a shared handler keyed on a Tag property. The existing code already works item by item, and a one-line handler per culture makes the culture code easy to find and check.

The culture strings have to match the resource cultures the project ships: en-US, es-ES, fr-FR, de-DE, it-IT, pt-BR, ja-JP, zh-TW, zh-CN and ko-KR. Portuguese maps to pt-BR. The designer's item is named PortugeueseToolStripMenuItem with that spelling, and the Handles clause has to use the name exactly as it is or the build fails. Renaming it would mean editing the designer, which I do not need to do. I still need to check that a satellite resource set exists for each of these cultures. If one is missing, LocalizeTool probably falls back to the neutral resources, which would hide the gap rather than show an error.

For Help, I use the default form instances. frmHelp is modeless through Show, so the user can keep it open while working in the main window. frmHelp now builds its own read-only, docked text box in its constructor. About is modal through ShowDialog. Check For Updates runs the same check that the About box's button runs: IsUpdateOfST4WAvailableFromWeb picks frmUpdateAvailable or frmNoUpdateAvailable, both shown modally. frmNoUpdateAvailable gets an OK button handler that sets DialogResult and closes. I should confirm that the web check does not throw when the machine is offline. If it can, the main form would show an unhandled exception, so that call is worth a look.

View Log File needs the same path that LogToFile writes to. I take the first ticked drive from GetSelectedDevicesNoModify. If nothing is ticked, I call DisplayDriveNotSelectedWarning and return, as the test commands do. The log name is the serial plus ".log" in mainDirectory. For USB devices (CALDEVIAInterface = "upti") the serial comes from USBdeviceInfo.UnitSerial, otherwise from device.Serial. I still need to check this against LogToFile, because if the rule differs the menu will open an empty or wrong file. I quote the path before passing it to notepad.exe, since mainDirectory may contain spaces. If the log does not exist yet, Notepad asks whether to create it. That is acceptable, but showing a message first might be nicer.

Outside this file, frmDisableSidWarning gets Cancel and F8 handling with KeyPreview set in the designer. A separate handler wires Download Firmware to Process_Generic_Test_With_Warning. frmHelp gets its text content.

A test should check that each language item calls LocalizeTool with the expected culture and False. It should check that View Log File with no ticked drive shows the warning and starts no process. It should also check that the log path for a USB drive and for a non-USB drive each use the right serial field, and that this path matches what LogToFile writes.